Navigation between view models passes parameters under inconsistent names. One caller sends parentId/alarmId, others send previous, requestingView or requestingViewModel. OS checks also compare against several different enum names. The result is that the target screens can miss the caller and the alarm id, and iOS/Android close-after-navigate behaves unreliably. Navigation parameters and OS checks should use one consistent convention everywhere.

In this view model, the navigation to SettingsAudioVideoViewModel sends an anonymous object with parentId and alarmId. Other callers of that same screen send requestingViewModel and id. MvvmCross maps these properties by name onto the target's Init parameters, so a mismatched name probably arrives as a default value. The receiving side seems to read requestingViewModelType and id, so I'll rename this caller's keys to those. I'll do the same for PowerNap's previous/alarmId, LoginViewModel's requestingView, and AddEditAlarm's alarmId. SettingsVideoViewModel from PowerNap also needs id = -1 added.

The three iOS checks here compare device.OS to DeviceOS.iOS, and other files use DeviceType or OS. I'll point all of them at the single OperatingSystem enum in AlarmClock.MVVM.Services. It clashes with System.OperatingSystem, so a global using alias is the cleanest fix, rather than fully qualifying every site. The Id != 0 guard stays as it is. Tests should check that each navigation lands on the target with the expected id and requesting type, and that Close fires only on the matching OS.